The NMR impurity search in the advanced panel misbehaves when the machine uses a comma-decimal locale such as German. The molecular weight, proton count and integral fields are parsed with the current culture. A matched shift like 2.5 is turned back into text as "2,5", so its multiplet is never found in the period-decimal report. Separately, a search that finds no matches leaves the previous run's results on screen. The search should give the same answers regardless of locale, and a new search should always start from an empty result window.

In the panel, `DisplayResult` returns early when `_advancedImpurityMatches` is empty, and only clears the result window after that check. A search with no matches therefore leaves the last search's tiles visible, which looks like a stale answer. I will call `ClearResultWindow` before the count check so every call starts clean, even when it ends with the log message. Nothing else in that method needs to move.

The locale problem has two halves in this file. The `double.TryParse` calls for `CompoundsMolecularWeight`, `CompoundsProtons` and `CompoundsIntegral` use the current culture. Under de-DE, a typed "7.6" either fails or is read as a different number. I will parse them with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, because the UI and the report both use periods.

More seriously, `_matchingImpurities[i].First.ToString()` produces "2,5" under de-DE. `NMRTools.AdvancedImpurityMatch` then searches the report text for it and never finds it. Formatting with the invariant culture fixes this. The old comment about needing to print exactly like the report (1.09, not 1.090) no longer holds, because `AdvancedImpurityMatch` is also changing: it will match the shift as a whole number with optional trailing zeros. That lets "2.5" find "2.50", and its `TryParse` there also becomes invariant. The simple search's shift parse and `ParseInputString` get the same invariant treatment. I am not switching the thread culture globally, because that would also change how results are displayed to the user.

Tests should pin two things. The first is a de-DE run that searches the keypad-entered 7.26 in CDCl3 and runs the advanced example end to end. The second is a report written as "2.50" that still yields the DMSO residual at 2.5 ppm. The displayed percentages should remain locale-formatted, for example "7,609".